The screen-transfer code carries redundant casts and single-use temporaries that make the bitmap decompression and change-map handling harder to read than needed. There are casts of values that are already ints, a cast of the exponent for a power-of-two table, a double cast of a divisor that is already promoted by the other operand, and a temporary bitmap variable used only to be added to a list. The cleanup should remove this noise and leave behaviour identical: the same power table, the same strip layout in the decompressed image, and the same block-grid dimensions.

Right now the power table is filled with Math.Pow(2d, (double)i). The cast of i is pointless because an int goes to double implicitly. When the strips are laid out into rawDecompressedBitmap, bitMaps[i].Width and source.Width are cast to int, and both are already int. Each strip is decoded into a local tempb that is used only once before bitMaps.Add. The block grid divides (double)destination.Width by (double)blockSizeDestination. Once the left operand is double, the right one is promoted anyway.

My plan is to strip this noise in place rather than restructure anything. For the power table I am keeping Math.Pow and only dropping the cast. A shift would be simpler, but it is a behavioural rewrite and outside a pure tidy-up. In the grid computation I must keep the cast on the numerator. Without it, the division becomes integer division, and Math.Ceiling would no longer round the partial last block up. With 1000 pixels and 64-pixel blocks that would give 15 columns instead of 16. Only the divisor's cast goes. I am leaving the (long) casts in the overflow check alone. There the cast on the first operand is what makes the product long, and I would rather not touch that line. Folding tempb into the Add call keeps the try/catch the same. A failed FromStream still logs and rethrows before anything is added, and the MemoryStream must still stay open for the bitmap's lifetime.

Other files get the same treatment. A divide temporary is inlined in the GF matrix code, and an unused column count is dropped in GaussJordanElimination. A test should pin that changeStride and changeMapHeight still round up for sizes that are not multiples of the block size, that the powers array still holds 1 through 128, and that strips are still placed at cumulative X offsets.